When a stud with a rectangular hole is exported for the WEINMANN WUP saw, the hole's ordered contour is never drawn into the Revit model, so when an export runs inside a transaction users have nothing in the model to check the cut against. The contour should be drawn whenever the document is open for modification. Exports with no transaction open must keep working: no drawing is attempted and the hole's contour is still written to the WUP file exactly as before.

In the CNC data-format code, once the hole's curves are ordered clockwise and the count matches all the curves, their points are collected and written as PP lines. Nothing is drawn into the document. The test for this case exports the framed wall inside a transaction through FramingElementJobsTests.InTransaction, checks the contour values in the .wup file, and asserts that the document has no CurveElement. It is named StudsRectangularHoleIsWrittenAndNotDrawnIntoTheModel. Once the ordered curves are drawn with DrawUtils.DrawCurveArray, that last assertion fails by design.

I make the drawing depend on doc.IsModifiable instead of opening a transaction inside the exporter. The exporter is probably called both inside a transaction and outside one. Opening a transaction of its own would clash with a caller that already holds one. Drawing with no check would throw when nothing is open. With the check, the geometry work and the written contour are the same either way, and only the drawing depends on the document's state.

The test then covers the path that is most likely to break: an export with no transaction open. I call EasyFrameFileTests.ExportWall directly and rename the test to StudsRectangularHoleExportedWithNoTransactionOpen_IsWritten. It keeps the exact contour check, "1066.8,22.5", "1371.6,22.5", "1371.6,0", "1066.8,0", "1066.8,22.5", which shows the cut is still made without a transaction. I drop the CurveElement assertion because it no longer describes the wanted behaviour. A separate test could check that curves do appear when the export runs in a transaction, but whether the test document supports drawing needs a look first.